When saving buffered events to the database fails partway, the events already taken from the buffer are lost. A failed batch should be kept and retried on the next save pass, so that a transient database error does not silently drop event records.

Right now the save routine pops everything out of EventBuffer and hands it straight to MassInsertEvent. If that insert throws, the array is only a local, so the events are gone: the buffer no longer holds them and nothing else references them. I want to keep the popped batch in a field until the insert finishes. On the next pass I use that pending batch instead of popping a new one. Only after a successful insert do I clear the field. An exception skips the clear, so the batch survives for the retry.

I keep the batch in a field rather than pushing it back into EventBuffer. I don't know whether the buffer supports reinsertion, or whether it would keep the order. The whole read, insert and clear runs under objUpdateLock, so two passes can't both pick up or clear the same batch. I still need to check where objUpdateLock is taken elsewhere, to make sure holding it during the insert can't deadlock. One edge case: while a batch is stuck, new events stay in the buffer until the pending one succeeds, and a batch that always fails blocks everything behind it. The empty array also goes through the same path and is cleared at once. A test should make MassInsertEvent throw once and check that the next pass inserts the same events without popping the buffer again.